The session lifecycle is being reworked so that phases spell out what a connection is waiting for: hello/auth pending, check-only, streaming, or closed. The server still has to cap unauthenticated connections against the phase that really means "not yet authenticated". Otherwise it stops building or limits the wrong sessions, and a flood of half-open connections could pile up unchecked.

LinkServer's accept loop bounds the unauthenticated pile-up. It counts sessions whose Phase is SessionPhase.Handshake, adds the TLS handshakes still in flight (_pendingTls), and drops the new client once the total reaches MaxPendingHandshakes. The phase enum is being replaced by one with AwaitingHello, CheckOnly, Streaming and Closed, and Handshake goes away. The count must follow the member documented as "connected, not yet authenticated (HELLO / AUTH_RESPONSE pending)". I could rename the old member in place, but the new name says what the session is waiting for and matches the split ClientSession code. CheckOnly sessions are authenticated, so they must stay out of this count. The IsStreamingElsewhere check still keys on Streaming, which is unchanged.

While wiring the session I also rename the Closed handler's second parameter from a discard to r. The handler still only removes the session and raises SessionsChanged. The event probably now carries a close reason, which still needs a look. A test should confirm that sessions awaiting hello, plus pending TLS handshakes, trip the limit, and that CheckOnly and Streaming sessions do not.